Several public names in the timeline storage code are misspelled. Examples are the CreatTimeline and CreatTimelineLastUpdate extension methods, ClearUnduChangeLogUnusedTime on Timeline, and the changeLogkey parameter of ChangeLog.CreateFromValues. These typos make the API harder to search, read and call correctly. Correct the spellings everywhere they are declared and used, and keep the behaviour exactly the same.

The extension method on TimelineDto that builds a Timeline is named CreatTimeline. Inside it, it calls lastUpdateDto.CreatTimelineLastUpdate(), which has the same missing "e". Both are public extension methods. At least one query path in the SQL timelines code calls CreatTimeline from a Select over the loaded timelines. Renaming these to CreateTimeline and CreateTimelineLastUpdate is a pure rename: the parameters, the null check on dto and the construction order all stay the same. The same cleanup covers Timeline.ClearUnduChangeLogUnusedTime and the changeLogkey parameter of ChangeLog.CreateFromValues.

I am not keeping the old names as obsolete forwarding aliases. These look like internal storage helpers, so renaming every call site is simpler than carrying two names. I still need to search the whole solution, tests included, for every reference to the old spellings. Any I miss will stop compiling. The compile failures will catch callers of the renamed methods. Callers that pass changeLogkey by name will also fail to compile, but positional callers will not. No new behaviour needs a test. The existing tests that build timelines from DTOs should pass unchanged under the new names.